When the organisation list on the authentication page loads, keyboard focus does not land on the first item. That item gets selected, but focus goes to whatever was selected before, or nowhere. Focus should sit on the newly selected first entry, so keyboard users can navigate the list right away.

Today orgListView_Loaded asks the ItemContainerGenerator for the container of orgListView.SelectedItem first. Only afterwards does it set SelectedIndex to 0 when the list has items. So the lookup sees the old selection. If nothing was selected, or a different item was, item is null or belongs to another entry. The Focus call then either does nothing or focuses the wrong row, while the highlight sits on the first entry. The existing comment even describes this ordering. The fix is to do the lookup after the selection reset and to update the comment to match.

I am keeping the lookup unconditional after the if block rather than moving it inside. With an empty list SelectedItem is probably null, the container lookup returns null, and the existing null check skips focusing. A container may also not be generated yet for a virtualized list, and the null check still covers that. ListView1_Loaded in the sibling page has the same ordering bug and needs the same reordering. A test should load a page with several organisations and assert that the first ListViewItem has keyboard focus.